When opening a database through the open dialog, the user name and password typed in are never sent. Either nothing or an empty string reaches the connection. Also, the query timeout saved in the user's registry settings is ignored. Logins should use the credentials that were entered, and queries should honour the configured timeout.

Right now, in the branch where the connection check passes, the code sets m_DO.UserName and m_DO.Password with IIf. An empty textbox gives Nothing. Anything else gives the literal "", not the typed text. So a DSN that needs credentials gets a blank UID/PWD and authentication fails, even though the user filled in the fields. The fix is to pass txtUserName.Text and txtPassword.Text as the non-empty branch. Empty still maps to Nothing, so the connection string can leave those parts out.

While I'm here, I'll set m_DO.TimeOut from the user registry value "TimeOut" under Kernel.RegistryPath, wrapped in CInt, with 60 as the fallback. That happens before the query window is built. A non-numeric registry value would probably make CInt throw, and that still needs a look. The DOBase catch blocks are being widened to also catch provider DbException. Tests should check that the connection string carries the entered UID and PWD, and that a missing DSN gives False along with the driver's message.